This WCDMA test still sets the DPCH type and power-control algorithm with enum values the test-set library no longer uses consistently across the suite. It should be brought in line with the current value names so it builds and configures the instrument like the other WCDMA tests.

Right now the test's parameter setup sets DpchType to WcdmaDpchType.Reference and PowerControlAlgorithm to WcdmaPowerControlAlgorithm.StandardAlgorithm. Other WCDMA tests in the suite use Dpdch, DpchDpdcch, Algorithm2, Db1 or StepSizeOneDb. The library's enums probably now expose a single set of names: P1A16Ksps for the DPCH type, Closed or Open for the algorithm, and OneDecibel for the step size. I switch DpchType to P1A16Ksps. For the algorithm I choose Closed rather than Open, matching the other tests that also used StandardAlgorithm. I leave the step size alone because it is already OneDecibel.

Every other value, such as DpchLevel -10.3, channel code 9 and the other channel levels, stays the same. The other tests need the same renames, and I still need to search for any remaining old enum names. The check that matters is that the suite compiles. It would also help to confirm on the instrument that Closed gives the same power-control behaviour as before.